The random position offset and the saved user settings for width, height and splitter carry casts that add nothing, which clutters the code and probably triggers redundant-cast warnings. Tidy them away with no change to window sizing or placement.

In the position helper, the first offset already calls random.Next(-variance, variance) without casts, but the retry inside the while loop casts both bounds to int. Since the first call compiles with the bare variable, variance is already an int there, so those casts do nothing. In GetUserPreferedSettings, each value returned by _viewModel.GetUserSavedSetting is cast to double before it is assigned to Width or Height or passed to the GridLength constructor. That only makes sense if the method returns something that will not convert on its own.

Before dropping the double casts, I still need to check the return type of GetUserSavedSetting. If it returns a numeric type other than decimal, or a generic type inferred from the integer defaults, the conversion to double is implicit and nothing changes. If it returns object, removing the cast breaks the build. Plain removal is better than an explicit Convert call because the result stays identical. The IsAbsolute check on the splitter length stays as it is. A test should pin down that the default 900, 800 and 230 values, as well as saved values, still come through unchanged.